Two regressions are not covered by tests. Old saves from before gold bars were multiplied must be upgraded on load: every stage already passed should get its 2-star score, and the current stage none. Going back from stage select to the main menu should leave only the main menu in ScreenManager's openScreens, not stale screens. Both bugs break progress or navigation unseen.

ScreenManager's two screen-switching paths hide every screen they loop over, then set and show currentScreen. They never clear openScreens, so after ScreenStageSelect.ButtonBackToMenu the list probably still holds the stage select screen next to the main menu. Later back or close logic would then act on a screen that is no longer visible. I clear openScreens in both paths, right after the hide loop and before the new screen is shown. The test should pin the exact contents, a one-element array holding screenMainMenu, not just that the main menu appears in it. A bare contains check would still pass with the stale entry left in, and that is the bug.

For the save upgrade, the loading test already sets CurrentStage to 12 before Host starts. I add GoldbarsMultiplied set to 0 to mark a pre-multiply save. Stages are numbered from 1 in order, so stages[10] is stage 11. The stage just below the current one should report scoreStars[1]. The current stage 12 should report 0. These two checks pin the bound on both sides, so an off-by-one that counts the current stage as passed fails. The code that does this migration at load probably needs a look too, to be sure it matches these rules.